The eating system reads animator state by fixed layer numbers for the base and body layers. If the character's animator controller gains or reorders layers, head, mouth and catch logic silently check the wrong layer. The layers should be found by name, so controller edits don't break eating.

In the per-eater loop, EatingSystem passes CharacterLayers.BaseLayer and CharacterLayers.Body straight into GetCurrentAnimatorStateInfo, so they act as layer indices. That ties the system to one layer order in the controller. The base-layer state decides whether head and mouth tracking run (only in Follow or SitIdle). The body-layer state is read to handle catch animations, during which the mouth position is frozen. If a layer moves, both checks read the wrong state.

I'll resolve each layer through animators[index].GetLayerIndex, which means the CharacterLayers members must now be layer names. Any other code that still uses them as indices needs a look and the same fix. Caching the index per animator is possible, but looking it up inline keeps the loop simple. GetLayerIndex returns -1 for a name that isn't there, so the names have to match the controller exactly. A test should confirm that tracking reacts to the right layer's state even when layers are inserted ahead of it.